When a table is read offline but was never saved for that controller, the read correctly reports failure, yet it still leaves an empty table entry, and possibly an empty controller entry, in the working template. That template then no longer matches what was actually saved. An unsaved table should fail the read and leave the template untouched.

Today ReadData builds the table info, calls FindTableInTemplate and looks for the table's "Data" child. It then always calls AddElementToTemplate twice, once to hang m_objTableElementNode under m_objControllerNodeElement and once to hang the controller node under m_objTemplateElement. Only after that does it return False when the data is missing. So a lookup for a table with no saved buffer still grafts a table element without data into the template. That matters now that the settings save/load flow reads individual tables against a template. I only want to put back what was found. The table element goes back only when it has a Data child. The controller element goes back only when it carries attributes, which is probably the mark of a controller that really exists in the template rather than a bare placeholder. I still need to confirm that against FindTableInTemplate.

I'd rather guard the two calls than reorder them behind the early return. A controller that holds other saved tables still has to be put back when the requested table is missing. A test should read a table that was never saved and check that the call returns False and that the template gains no empty Table or Controller element. It should also check that a saved table still reads back its buffer and returns True.